The test suite checks the same Save As flow twice. RuleTests has a separate test that repeats the setup JobTests already uses, only to assert that the main window takes input again after the dialog hides itself. That check should live in the existing Save As job test, so the flow is set up and exercised in one place.

In RuleTests, SaveAs_DialogHidesItself_TheMainWindowTakesInputAgain resets, starts the program, sets gbRetailMode, adds a piece and drives frmSaveLayout with the name "Dress" and btnSave. It then clicks Main.btnSaveAs and asserts Main.Enabled. The Save As test in JobTests drives the same dialog with "Dress" and already asserts the drawing-name caption and that Dress.lyt exists. The rule test adds only the Enabled check on top of a near copy of that setup, so two tests must be kept in step whenever the Save As flow changes.

I'll move the assertion into the JobTests test, right after the caption check, with a comment saying that ShowDialog has ended because the dialog hid itself. Then I'll delete the rule test. The comment I'm deleting says Open, Merge and Reprint work the same way, but it never tested them. That gap stays open whichever file holds the Save As check, so dropping the duplicate loses no coverage. The test still needs to pin down both that the file is written and that the main window is enabled again afterwards.